The main window that displays a whole UZV file cannot be created: its toolbar image list has no images in the resources, so the setup code that names image slots 0 to 9 fails. The window should open, with blank toolbar icons, and sit in the shared NorviRio namespace.

Right now the designer code loads `ImageList_Toolbar.ImageStream` from the resources. The comment I'm adding records that this resource has no image stream. It then calls `Images.SetKeyName` for indices starting at 0, which on an empty list fails with an index error. Toolbar buttons probably reference those indices too. I could delete the `SetKeyName` calls and the image indices, but that rewrites designer output and drops the slots the toolbar expects. Instead I add one blank 160×16 bitmap as a strip. With the list's image size taken to be 16×16, which I still need to check, that splits into exactly ten images for indices 0–9. It is the same approach the column header control takes for `ColumnIconsList`, with a 64×16 strip for four slots. One catch: if a real image stream is ever restored, the strip is appended after those images rather than replacing them.

The namespace changes from `DS_Uzv` to `NorviRio` so this form matches the other files and the tests that import `NorviRio`. Any remaining references to `DS_Uzv` elsewhere probably need updating too. A test should construct this form without an exception and check that the toolbar image list holds at least ten images.